The institution type enum in ElmDetail uses a jumble of member names for the same institutions, such as Avs versus Ahv, Familyfund versus Fak, Suva versus Uvg, and EMA. GUI code compares against these inconsistently. We want one consistent naming scheme used everywhere, so that status checks and filters reliably match the right institution.

Right now the view model exposes IsAhv, IsBvg and IsQst by comparing Detail?.InstitutionTyp against InstitutionType.Ahv, Bvg and Qst. Other GUI code refers to the same kinds under different names. The job status loader uses Avs, Familyfund, Suva, ZurichInsurance, Losego, Canton, Crossborder and Steuerprovider. The dialog parser uses Uvg, UvgZ, TaxDe, Tax, Ktg and Fak. Elsewhere there is EMA. Because of this drift, the enum is being consolidated to acronym-style members: AHV, FAK, UVG, UVGZ, KTG, BVG, QST, TAX, TaxCrossborder, plus EventRegion in place of EMA. Every reference has to follow.

In this file, IsAhv, IsBvg and IsQst need to compare against the new members, keeping the same null-conditional behaviour when Detail is null. The other callers need the same rename: the job status loader, the TAS corrections check gated on UVG, the dialog type mapping, and the EMA branches. The job status file also needs a using static import for the nested enum. Tax-at-source DE now maps to QST, the same member that Canton receivers map to. A test should confirm that IsQst holds for both, and that IsAhv and IsBvg hold for their own types.